In FlyingCarController, GetAnimatorIndex keeps the chosen slot in a local called animationToPick, even though it is an index into the animators array and the busy flags. Rename it to match what it holds, so the method reads clearly beside ReleaseAnimator. Behaviour must not change.

GetAnimatorIndex picks a random slot with Random.Range over animators.Length. It loops until it finds one whose AnimatorBusy entry is false, marks that entry busy, and returns the slot. The local holding the slot is named animationToPick. That suggests an animation clip, not a position in the animators array. The method name and ReleaseAnimator's parameter already use animatorIndex, so I am renaming the local to animatorIndex to match. The value is now described the same way at both ends of the acquire and release pair.

This is a rename inside one method, so nothing outside it needs to change. The flow is untouched, including the loop that never ends when every animator is busy, which the existing comment already warns about. No test is needed beyond confirming it still compiles and that the returned index is still marked busy.